The test setup for the platform tests writes the MySQL admin login and password only under the PLESK registry config key. The dump agents' Psafactory reads the login from the panel's own config key, so it finds no credentials there and cannot connect to the psa database in tests. Both readers should find the same login.

Today the setup fixture writes MYSQL_LOGIN and MYSQL_PASSWORD into SOFTWARE\PLESK\PSA Config\Config. That is the key psaobsolete reads. The dump agents go through Psafactory, which looks the credentials up under the panel's key instead. The fixture already exposes that key as ConfigKey and writes the product version and edition values there. Tests that drive a dump agent therefore run with no database login. I could point Psafactory at the PLESK key, but that would change production behaviour just to suit a fixture. I would rather write the same two values into both keys by looping over the two key names, with a short comment saying which reader uses which key. The values stay "admin" and "setup", which match the connection string the fixture opens on m_db, so nothing else in setup has to move.

The dump-agent test that needs this probably also inserts an admin client and sets vendor_id on the client and domain rows. The agent's handling of selected domains should skip domains already dumped with their client. A test should check that a dump of a selected client and its domain connects with these credentials and writes the domain only once. Any teardown that deletes the registry keys probably needs to cover the second key as well, which still needs a look.